The custom Grasshopper UI does not repaint components reliably, and it leaks GDI resources over time. When a component's state changes, the area that gets redrawn is often not where the component actually appears on screen, especially once the canvas is panned or zoomed, so stale visuals remain. Text layout objects used while drawing are never released, and neither are the fonts of the temporary in-place text boxes. I want repaints to hit the component's real on-screen area and these resources to be released so long sessions stay stable.

Right now the repaint loop calls Instances.ActiveCanvas?.Invalidate(Rectangle.Ceiling(item.Bounds)). But item.Bounds is in canvas coordinates, while Invalidate expects control pixels. Under any pan or zoom other than identity, the invalidated rectangle is in the wrong place, so the component's visual isn't refreshed. I'll keep the per-component invalidation instead of repainting the whole canvas, and project the bounds through canvas.Viewport.ProjectRectangle before rounding outward with Ceiling. Since I now dereference the canvas twice, I capture Instances.ActiveCanvas into a local so the null check and the projection use the same object. The existing catch still covers any failure.

The three drawing helpers build a new StringFormat on every paint and never dispose it. StringFormat wraps a GDI+ handle, so I declare each one with a using declaration, which matches the using blocks already around the font and brush. The text-box teardown calls ActiveTextBox.Dispose(), but the Font that was assigned to the box isn't released with the control. So I read the font before removing the box and dispose it afterward. This has to happen after the box is disposed so the control never holds a disposed font. The same cleanup goes into the dev panel's input box and the utilities' StringFormats, plus disposing the context menu after it closes.

To test this, zoom and pan the canvas, trigger a state change, and confirm that exactly the component's on-screen area redraws. Then open and close the text box repeatedly and check that the GDI object count stays flat.